Moving lasers, spinning lasers and rack platforms visibly stutter at high frame rates. Their motion seems to step in chunks instead of following each rendered frame. They should move smoothly at any frame rate while keeping their current speed, range and timing.

The laser's offset is sin(Time.fixedTime · π · moveSpeed) · maxDist on each axis of axisOfMovement. I'm assuming this runs every frame, probably in Update like the sibling scripts. Time.fixedTime only advances in physics-step increments. When frames come faster than fixed steps, several frames compute the same position and then jump, which is the stutter. I'll switch to Time.time, which is the current frame's time. The formula, amplitude and cycle length stay the same, so the comment's 2-second cycle at moveSpeed 1 still holds. Moving the code into FixedUpdate would keep the stepping and only hide it behind interpolation, so I'm not doing that.

The same fix goes into LaserSpinner and PlatformRack, and PlatformRack's comment needs updating. Alongside that, MoveCamDown and PlatformMover should scale their per-frame steps by Time.deltaTime. A test should check that the position matches the sine formula at Time.time, not just at fixed-step boundaries.